Several screens refer to the same prop classes by other spellings. The item and award screens say Prop, GoodProp, HeroTalent, SkinProp, TalentSoul or Token, and the head panel says ShapeFrame. Today those names don't exist on the prop enums, so those screens can't refer to the existing categories. The spellings should resolve to the same prop types and decoration frames, so that every screen classifies an item identically.

The prop type enum defines each class once, for example StoreConsumable, BattleConsumable, Talent, Inscription, Hero, Decoration, Skin, Weapon, Power, PowerCard, GodStone, GodPower, WinCard, ChipTalent and RecruitCoin. The decoration enum has HeadFrame = 1 next to LoadingFrame and RankFrame. The item, award and head screens probably use their own names for these, so there is nothing to match them against. I'll add the alternate spellings as enum members that are assigned the existing members. Each one then has exactly the same underlying value and introduces no new category. A separate mapping table would be the other option, but then callers would have to translate. Odd spellings such as Instription and ClaimTalentbrigntness are kept verbatim, because those are the names the screens use. Three names, Prop, StaticConsumable and GoodProp, all map to StoreConsumable.

One caution: these enums now have duplicate values. Enum.GetName or ToString on a value can return an alias instead of the canonical name, and any code that iterates Enum.GetValues gets repeated entries. Those call sites still need a look. The store, month card, charge and bag enums get the same treatment. A test should pin down that each alias compares equal to its target and that the existing numeric values are unchanged.